The "printed_at" value in print-success analytics events is wrong. It pairs UTC clock time with the machine's local offset, so every non-UTC site reports print times shifted by its offset. The timestamp should reflect the real moment of printing. The PostHog send path should also release its HTTP resources after each event.

Right now the general properties build "printed_at" from DateTime.UtcNow formatted without a zone and then append GetTimeRegion(), which is probably the local UTC offset. The wall-clock part is UTC but the suffix claims local time, so parsing it back lands hours off anywhere outside UTC. The fix is to take DateTime.Now so the clock and the offset agree. I considered keeping UtcNow and dropping the offset instead, but that changes the wire format consumers might expect, so matching the clock to the suffix is the smaller change. While I'm in the send path, the HttpClient and the HttpResponseMessage are created per event and never disposed, so I'll wrap both in using declarations.

The test should run under a non-UTC zone. I plan to set TZ to Asia/Tokyo and clear TimeZoneInfo's cache, post a print-success event to the local listener, parse printed_at, and check that converting it to UTC lands within a minute of UtcNow. It should reset TZ in the finally block so other tests aren't affected.